The door-to-area matching code looks up the source and destination area of each door by literal strings ("areasrc", "areadest"). These keys are repeated across the code, and a typo or rename would silently stop doors from being linked to their areas. Use the shared definitions for these parameter names so every lookup uses the same keys.

When the service walks the door devices, it reads each device's properties and pulls out the source and destination area ids with the literal keys "areasrc" and "areadest". It only treats a door as belonging to the area when both keys are present and one of them equals sybefenArea.Id. If the key text drifts from what the property producers write, TryGetValue just fails and the door is skipped without any error. That is why these keys should come from one place. AreaConstants already holds AreaInfoPerDoorModel and is used a few lines below, so it is the natural home for AreaSrcParameter and AreaDestParameter. I want their values to stay exactly "areasrc" and "areadest" so that behaviour does not change.

The mapping code that writes "MaxNo" gets the same treatment and switches to Area.MaxNoString. Other places that still use these literals probably need a search and the same update. A test should build a door whose properties carry the source and destination keys. It should check that the door is still matched to the area from either side, and that a door missing one key is ignored.